The signature tablet's WebSocket server does not start on the address from the [KapLink] section of tcsoin.ini. It gets a blank value instead of the configured host, or 127.0.0.1 when none is set. It should use the real configured address, because otherwise tablets cannot reach the server.

Right now the address is read in a single expression: `Left(adresse, GetPrivateProfileString(..., adresse, 255, tcecini))`. The API call writes into `adresse`, but `Left` takes `adresse` as its first argument. VB evaluates arguments left to right, so that first argument is probably captured while it is still the `Space(255)` buffer, before the call copies the result back. `Left` then cuts the right number of characters from the old buffer. `WebSocketServer` ends up with spaces instead of the address.

I will make the call on its own line, store the returned length in a local `lu`, and only then apply `Left` to the filled `adresse`. I could change the declaration to use a StringBuilder instead, but that declaration is probably shared by other callers, so I keep it as it is. The port comes from `GetPrivateProfileInt`, which returns its value directly, so it is not affected. Other places in the project that wrap `GetPrivateProfileString` inside `Left` the same way still need a look. A test should check that a configured address reaches the server constructor unchanged, and that a missing key yields "127.0.0.1".